In the test harness, the shower scene is only reachable by loading the brushing level and switching on its hidden "Tusiranje" screen. The game itself loads the shower as its own level through the loader. So the shower needs to be a separate level that tests can load directly. Going from the main scene's bathroom loaders to brushing or showering, and coming back, should then behave as it does in the game.

Today the scene registry has level numbers for Glavna, PranjeZuba, Flappy and others, and nothing at 4. The shower is built inside GradiPranjeZuba. TusiranjeTest reaches it by loading PranjeZuba, activating "Tusiranje" and stepping once. The main scene's loaderZaKupanje is a bare hidden object, so it leads nowhere. I want a level constant Tusiranje = 4 that is registered with its own builder, GradiTusiranje. The shower then gets its own sounds, share screen and record button, and the record button comes from a Snimanje helper that both scenes share.

The main scene's loaders become MedjuScenaLoader objects with nivo and kljuc set. When one is shown, it writes its key and goes through level 12. BubblesTest has to disable the brushing loader's MedjuScenaLoader, because that test expects the loader to stay shown. A test should check three things. Each loader opens its own level and sets its key. Returning to Glavna shows 2KupatiloHUD. UpaliBojanke reaches Bojanke.